The article number dialog (ObjOrderNewDlg) still depends on the old Bravatec_Net library and its bravatec_file_find. The rest of the dialogs now build against Cpl_Net. It should resolve ath_order.dex through Cpl_Net like they do, so it builds and works with the current library.

In the dialog's setup, the code imports Bravatec_Net and calls Main.bravatec_file_find on "ath_order.dex" to resolve the file's path. It then asks Main.fileWriteEnabled whether that path is writable. Only keys containing a backslash become read-only without write access; other keys stay editable. The new search partial of ObjOrderNewDlg and the ERPFactory already reference Cpl_Net. So this file is the odd one out, still tied to the older namespace. I swap the using to Cpl_Net and call Main.cpl_file_find with the same arguments. I keep the ref-in-place pattern and the write-check logic exactly as they are, because only the lookup source changes, not the locking rule.

Whether cpl_file_find handles a missing file the same way as the old call still needs a look. The dialog test should pin down the basic behaviour. Cancel must return false with a null number, and with no ERP client the gb1 search group must stay hidden.